Source comments in the loader and related controls still carry bare ticket numbers such as "239620", which mean nothing to someone reading the code. These references should be stripped so that only the explanatory text stays, leaving the code and its behavior exactly as they are.

In the loader, both places where a view's ContainerType is assigned from containerType end with a comment that starts with the number 239620, followed by a Korean note that the property is changed for use in the maximum menu. The number gives a reader nothing to act on. The note is the useful part, so I drop only the leading number and leave the rest of each comment as it is. I'm not rewording or translating the Korean text, since that would be a separate, riskier edit.

Nothing executable changes. The ContainerType, IsDelayRender, SelectionMode and SelectedIndex assignments and their order stay identical, so there is no behavior to test beyond the build still succeeding. The same cleanup belongs in the other files that have ticket-style markers, such as "STWEB-716" after IsVisibleProgress and "bug. #019395" in the edge-drag handlers. In those files the explanatory comments that follow the markers stay.